The camera scene test builds its face list as loose toggles that do not act like the real list. The real list shows one face at a time and lets the player tap the chosen face off. The test also never hides the self-timer footer or the share reward dialog, and never checks that the countdown goes away after the shot. Because of this it can pass while those behaviours are broken. The test scene should be wired like the real one. The test should then check that faces are exclusive, that a face can be switched off, that the footer and dialog start hidden, and that no countdown digit is left over after the photo.

Today `CameraTests.Wire` hides only `SaveCheckUIRootGameObject`. It adds two face toggles straight under `c.faceList` with no group, so any number of them can be on together. The test drives toggles by setting `isOn` directly and then asserting at once, with no frame in between. That does not skip what a group would do on a user's tap. The face part of the test only checks that turning face 1 on sets `SubSelectNo` to 1. So it cannot tell whether turning a second face on turns the first one off, or what happens when the only selected face is tapped off.

The faces need a `ToggleGroup` with `allowSwitchOff` set to true, because in the real list a face can be deselected and none left on. I'll create the group under the face list and parent both toggles to it with `group` set. I'll still register them through `Set(c.faceList, "items", ...)` so the face part sees the same items as before. A group without switch-off would be the easy default, but then tapping the chosen face would leave it on, and the case I want to cover could not happen.

Setting `isOn` by hand no longer matches a tap once groups are involved. I'll add a protected static `Tap(Toggle)` on `PhotoTest` that flips `isOn` and then calls `Player.Frame()`, so the group and listeners settle before the asserts. It lives on the base class so the album tests can use it too. It overloads the existing string `Tap`, which I need to keep working. The pose selection moves to it as well. Pose 0 starts off, so flipping it turns it on just as the old assignment did. I should still look at whether the pose toggles sit in a group, because a flip on an already-on toggle would behave differently.

The new face checks run in order. Tapping face 1 gives `SubSelectNo` 1. Tapping face 0 gives `SubSelectNo` 0 and leaves face 1 off. Tapping face 0 again leaves no face toggle on. The idea is that her own expression comes back, but the only thing I pin down is that nothing is selected. I won't assert an animator value for that state unless I know what the code sets.

The scene also has a self-timer footer and a share reward dialog that should start hidden. In `Wire` I'll reparent `selfTimerText` under `selfTimerFooter`, so hiding the footer hides the count, and then deactivate the footer and `shareRewardDialog.dialogObject`. Right after `OpenCamera` the test will assert that both are inactive. This catches a scene that opens with either one showing.

For the self-timer, the test already counts "3", runs the shutter, and after `Player.Run(2f)` checks that the save check is up. I'll add a check that `Showing()` does not contain "1". `Showing()` probably collects the visible texts, so the last digit of the countdown must be gone once the photo is taken. That works only because the text now hangs under the footer, which the scene should hide when the shot fires. Without the reparenting, a stray count could stay visible and the check would not reflect the real layout. I'll update the `Wire` comment and the test comments to describe the grouped faces, the hidden footer and dialog, and the count going away.